CSV fields with embedded double quotes come out wrong. Quotes are escaped as backslash-quote, but standard CSV readers such as spreadsheet apps expect a doubled quote. Values like say "hi" therefore break field boundaries or show stray backslashes. Exported CSV should parse correctly in common tools.

GetEscapedString returns an empty field for null, empty or whitespace-only input. Otherwise it wraps the value in double quotes, replaces each inner quote with backslash-quote, and strips Environment.NewLine. The backslash form is not CSV convention. A reader following the usual rules sees the backslash as a literal and the quote after it as the end of the field. The rest of the value then spills into the next column. The fix is to double each inner quote, so say "hi" becomes "say ""hi""". I'm keeping the surrounding quotes, the whitespace check and the newline stripping as they are. The doc comment describes the escaping, so it needs the same update.

A test should check that a value with inner quotes comes out with each quote doubled and the whole thing wrapped. It should also cover a value that is only quotes, a value with Environment.NewLine (removed), and null or whitespace input (empty, unquoted). A value with a literal backslash should pass through unchanged. Callers that undo the old backslash escaping, if any exist, still need a look.